The ribbon/dockable menu has two defects. The Help group, with its Help and About items, is built but never appears, so users on every Revit product, MEP included, have no way to reach help or about information from the menu. Separately, the "Modify elements" item in the area placement group is wired to the room command and not the areas command. Both should work as their labels say.

The method builds a `DocableMenu`. On non-MEP products it adds the Configuration, Room, Area and Space groups. After that branch it builds `groupHelp`, sets its text from "labelHelp" and adds `itemHelp` and `itemAbout`. It then returns the menu without adding `groupHelp` to `docableMenu.MenuGroups`. That one missing add is why Help never shows. I append the group right before the return, outside the MEP check, so it lands last in the menu and also appears on MEP, where it becomes the only group. The comment about MEP should then say the menu holds only the Help group. I add it at the end, not at the top, so the existing order of the other groups stays as it is.

`itemModifyElementsAreas` passes `typeof(Commands.commandModifyElementsAreas).FullName` as its first argument but `commandModifyElementsRoom` as its last, which is probably a copy-paste slip from the room group. I make both point to the areas command. I still need to check what that last parameter of `DockableMenuItem` actually drives, probably the command that gets executed or its availability, to confirm the effect. A test should check that on MEP the menu has exactly one group, Help, and that on other products Help is the last group. It should also check that the areas modify item refers only to `commandModifyElementsAreas`.